The loop that writes agency addresses into the printed assessment footer uses a misspelled, misleading loop variable name ("comapnyList") for what is really a single address entry. Rename it so the footer code reads clearly, without changing the printed output.

In the footer-building block, the code iterates over patientDetail.agencyAddress and appends each entry's CompanyName, Address, AddressLine, City, State, Zip and, after a "\n", ContactNo to one paragraph at font size 10. The iteration variable is called comapnyList. That name is misspelled and also wrong in meaning, because each item is one address record, not a list of companies. Anyone reading the concatenation has to stop and work that out. I'll rename it to address, which matches what the collection holds.

This is a pure rename of a variable local to the foreach. The concatenation order, separators, the newline before the contact number and the FontSize assignment all stay exactly the same, so nothing outside the loop needs to change. The printed footer should come out byte-for-byte identical. A quick check is to print an assessment with more than one agency address and compare it against current output.